When the form shows "月度计划支出" (monthly planned expenditure) or "月度预付款支出" (monthly prepayment expenditure), the amount field displays the paying unit's account name instead of the amount. It should show the amount, because users read the planned or prepaid figure there.

Both branches, matched on `text`, write to `tcProAmt1.Text` twice. They first assign the amount `_2`, then assign `CommonCache.GDataTable.Rows[0]["AccName"]`. The last write wins, so the control ends up holding the account name and the amount is lost.

The smallest fix is to swap the order in each branch so `_2` is written last. I considered deleting the name assignment, or pointing it at a separate name control. Which control should hold the name is unclear, though, and that needs a look before I redirect it. Reordering fixes the visible value without guessing at layout. It does leave the name write as an immediately overwritten step that still reads `Rows[0]`, which probably throws if the cached table is empty. The `dskinPanel3` location shifts in the prepayment branch stay as they are.

A test should select each of the two expenditure types and assert that `tcProAmt1.Text` equals the `_2` value, not the AccName.